Scripts run by the Roboocyte2 application cannot ask the operator for values at run time. A script author wants to declare named variables, each with a default value and an optional unit, and then show a dialog where the operator can review and edit them before the script continues. The edited values should be usable as ordinary script variables afterwards. This lets one script serve several experiments without editing the file each time. The script calls are Robo2.SetDialogVariable(name, value[, unit]) and Robo2.ShowDialog().

Right now the Robo2 object that scripts see has calls like Log and works with SelectedWells, but nothing that stops and asks the operator for input. Any parameter such as a repeat count or a delay has to be hard-coded in the script. The scripting layer probably already has a VariableDialog form in the RoboScript assembly with a gvVariables grid. I need Robo2 to collect declared variables, show that dialog modally on the UI thread, and after it closes write each value back into the script engine as a global. That way the script can keep using plain identifiers like REPEATS and DELAY. I prefer this over returning a dictionary, because scripts stay short and read naturally.

Edge cases need care. SetDialogVariable takes either a number or a string for the value, and the unit is optional. The grid shows the value as text, so "5" and 1 should both work. Values the operator edits come back as strings. Numeric-looking input like "3" should reach the script so that concatenation prints "3". Cancelling the dialog probably should stop the script, but I still need to check how other script aborts are handled. ShowDialog runs from the script thread, so the form must be invoked on the main form.

The test drives the whole application. It writes Ask.js into the scripts folder, loads it, and creates an empty plate with ID P1. It then starts the run, handles the VariableDialog, and checks the DELAY row shows the name, value and unit. It changes REPEATS to 3, accepts the dialog, and asserts that the log contains "REPEATS 3 DELAY 5". The test file needs the RoboScript using, and gvVariables must be reachable from the test.